When a service's WSDL declares the XML Schema namespace as the default namespace, the schema's include and import elements are not picked up and keep their original locations. Clients fetching the metadata may then end up with unresolved references. Separately, the lookup of the WSDL and SOAP prefixes can pick up ordinary attributes whose value happens to equal the WSDL namespace. Both kinds of document should be rewritten correctly, whatever prefixes they use.

Today the behavior finds the prefix mapped to the XML Schema namespace and stores it in xsdPrefix. That value is null when no such namespace is declared, and per my reading of the namespace map probably empty when the schema namespace is the default. It then calls GetElementsByTagName with xsdPrefix plus ":include" and ":import". With a null or empty prefix, the search string becomes ":include", which matches no element. Unprefixed include and import tags are skipped, and UpdateNodes, which probably rewrites their locations, never runs on them.

The fix is to build the tag prefix once: an empty string when xsdPrefix is null or empty, otherwise the prefix plus a colon. Both searches then use it. I keep GetElementsByTagName rather than switching to a namespace-aware lookup, because the rest of the method works with qualified names and this is the smallest correct change.

The WSDL prefix query has an operator-precedence slip. The condition is IsNamespaceDeclaration and the SOAP value, or any attribute whose value is the WSDL namespace. So a non-declaration attribute carrying that value would add its own local name as a bogus "prefix". I add parentheses so the declaration check covers both values. The ordering by value stays, which keeps the WSDL prefix first and the SOAP prefix second. Whatever consumes those two prefixes further down still needs a look to confirm it copes if either one is missing.

Tests should cover four cases. A WSDL whose schema uses the default namespace should have its include and import rewritten. A prefixed schema should behave as before. A document with no schema namespace should not fail. A WSDL containing a non-declaration attribute valued with the WSDL namespace should still yield exactly the declared prefixes in the expected order.